When no base tag is chosen for the Excel label export, the export should include every text entry, since choosing no tag means "no filter". Today it only does that for the separate "all" tag value. With no tag chosen, it keeps only the entries tagged with that "none" value. Also, the export and import routines start Excel in a roundabout way that differs from the plain style wanted across the project. Both routines should start Excel the same simple way.

The export loop over _lstLbl skips an entry when _eBaseTag is not clsZSysDataTextLbl.enumBaseTag.eAll and also differs from the entry's eTag0. So eAll is the only value that disables filtering. Passing eNone, which is the natural "nothing selected" value, turns eNone into a real filter and drops every entry whose eTag0 is not eNone. I want eNone to be the "export everything" sentinel, so the check compares against eNone instead. The comment above it needs the same wording, and filtered-out entries still use no row, because iRow only advances for entries that are written. This probably changes what eAll means to callers, so every place that passes a base tag into this export needs a look. Callers that relied on eAll to get everything would now get only eAll-tagged entries.

Both the export and the import build xlApp through Activator.CreateInstance, using the Excel class id and a cast. I am replacing that with a direct new Microsoft.Office.Interop.Excel.Application(), fully qualified so the name Application cannot clash with another type. This matches the same cleanup in the data import code. It still requires Excel to be installed. A test should check that eNone exports every entry in order from row 4, and that a specific tag exports only matching entries without leaving gap rows.